The VB Like expression tree node can only be handled as a tree node. Code that works with expressions through the semantic PSI interfaces cannot see it as a Like expression. The node should be usable through that interface, the way the other binary expression stubs are being made usable.

Right now LikeExpressionStub derives from VBBinaryExpressionBase and implements only ILikeExpressionNode. A cast to ILikeExpression therefore fails, and consumers of the non-node expression model cannot reach Like expressions. The same gap exists for the Is, LogicalAnd, LogicalOr, Shift, Exponentiation and Multiplicative stubs, and each of those gets the matching semantic interface added next to its node interface. A new file declares many of the VB PSI interfaces. It probably also carries ILikeExpression, and I still need to confirm where that lives.

The simplest fix is to list ILikeExpression on the class itself. A shared base would be the wrong place, because each operator has its own interface. I am also moving the JetBrains.MelbeTra.Psi using to file scope, as the sibling stubs do. The role constants and the setters stay as they are. I still need to check that ILikeExpression's members are already satisfied by VBBinaryExpressionBase or by the stub, or the class won't compile. A test should confirm that a parsed Like expression is an ILikeExpression and that its operands resolve the same way through both interfaces.